When a call to the collaboration service fails before the service client object has been created, the error handler itself throws a NullReferenceException. The real failure is then never logged and the status is never set to "FAILED". The original error should be logged and reported whether or not the client was ever built.

In three methods of this proxy, the catch block calls objCollaborationServiceClient.Abort() first. Only after that does it call base.WriteLog(stringInfo, ex) and set stringStatus to "FAILED". If the exception happens before the client is assigned, for example while the client is being constructed or the binding is being set up, the variable is probably still null. The Abort call then throws a NullReferenceException from inside the catch block, and the original exception and the failure status are both lost.

The fix I'm making is a null check before each Abort. I'm not wrapping Abort in its own try/catch, because the comments say Abort is the non-throwing way to release a faulted channel, so null is the only case to handle here. Logging and the status assignment stay in the same order. One comment notes that the log entry reads slots 2 to 4 of the parameter array, and that is left as it is. A test should make the client construction fail and check that WriteLog receives the original exception and that stringStatus ends up "FAILED".